The test helper that builds a ship takes an optional ship type and, from it, sets a control type and a grade that flagships get. The helper should only take a name, team side and position, so ships are built the same way. The parameter and branch are probably unused, and unused options make the helpers harder to read.

The Ship helper in GameCoreTests takes a name, side and position, plus an optional UnitValue.ShipType that defaults to NormalShip. It writes that type into ShipControlType and picks the Grade from it: FLAG_SHIP for FlagShip, otherwise STANDARD_SHIP. No test probably passes anything but the default anymore, so the parameter and the branch are dead options. I'll drop the parameter and stop setting ShipControlType and Grade in the helper. Whatever UnitValue's own defaults are for those fields will then apply. I still need to check that those defaults match the old NormalShip and STANDARD_SHIP values, or any test relying on a standard-grade ship could shift.

Before removing it, I'll grep the test files for any call that passes a fourth argument. Such a call would stop compiling, which is actually the useful signal. The same cleanup applies to LoadSignedIn in SaveLoadTests, whose returned SaveLoadManager nobody uses, so it becomes void. No new test is needed. The existing suite passing unchanged is the check that nothing depended on the removed paths.